Some toys carry no regional values, and asking the pane's graphic settings for their colorization mode fails when the regional-value argument is missing. Such toys should fall back to the same default colorization an unlisted toy gets, so they still render correctly, including during selection prompts.

DesiredColorizationMode currently passes the regional-value toy straight to PaneVm.GraphicSettings.CurrentColorizationMode, then adjusts the result for an active SelectionStep prompt. If a caller hands in a null IRegionalValues, that lookup has nothing to key on. The point-cloud translator now calls this method with the cloud instead of reading vm.ColorizationMode, so every caller has to be handled, including ones with no regional values. I think the cleanest fix is a null check in this method that falls back to ScalarUsingTheoretical. That is the default an unlisted toy is meant to get. Changing CurrentColorizationMode itself is the other option, but its null handling still needs a look, and the guard here keeps the fallback in one place.

The prompt override after the lookup must still apply, so a null toy that is not a valid choice should still end up FixedDesaturated. A test should cover a null regional-value toy with no prompt, which should give ScalarUsingTheoretical, and the same toy during a selection prompt in which it is not a valid choice, which should give FixedDesaturated.